On the Porsche tab, changing rotary or clutch settings quickly can leave the wheel running an older value. If an auto-save is already writing when the next edit arrives, that edit's write is dropped. The last change of a burst may never reach the wheel until something else triggers a write. Save to EEPROM has related problems. It clears the unsaved-changes state even when the device refuses the write. It also wipes that state for an edit made while the save was running. The wheel should always end up with the latest settings, and Save should stay available whenever anything is still unpersisted.

Today AutoSaveConfigurationAsync calls SaveConfigurationAsync with waitForSemaphore false. When another write holds the semaphore, the auto-save returns without sending anything. The edit is still in _currentConfiguration, so it goes out only if a later write happens. For the final edit of a burst there is no later write, so the wheel keeps the previous value. The EEPROM path has its own gaps. It awaits _device.SetConfigurationAsync but ignores the bool result, so a refused write still sets HasUnsavedChanges to false. It also clears the flag after the write finishes. Any edit that came in while the write was in flight probably set the flag to true, and that is then overwritten, so Save goes disabled while the EEPROM holds older data.

For the auto-save, I will pass waitForSemaphore true so it queues behind the write in flight. I considered keeping the skip and adding a trailing or debounced write, but that means timer and cancellation handling for little gain. Queued writes each send the current shared object when they run, so a burst may cause some redundant writes, but the last one carries the newest state, which is what matters. Auto-saves still leave IsSavingConfiguration alone, so they do not touch the busy state.

For the EEPROM path, I will clear HasUnsavedChanges before the device call, right after IsSavingConfiguration is set. An edit during the write can then set it again, and nothing overwrites that afterwards. After the call, if saved is false, I set the flag back to true. The catch block does the same when saveToEEPROM is set, so an exception also leaves Save available. RAM auto-saves never touch the flag. The edit-time behaviour relies on the setters raising HasUnsavedChanges, which I believe they do, but it deserves a look. The V1 and V133 button view models and the V1 counterpart of this view model follow the same pattern, so they get the same treatment.

Tests should use a fake device whose write can be held open. First, edit twice while an auto-save is pending and check that the final write contains the second value. Second, have the EEPROM write return false and check that HasUnsavedChanges is true. Third, have it throw and check the same. Fourth, edit during a held EEPROM write, let it succeed, and check that the flag stays true.